The context view model that refreshes the active tenant reads the tenant's normal display name through an accessor form that no longer builds against the DbServer interop the project now compiles with. This blocks the build and the new service test project that depends on it. The tenant name should still be read and shown exactly as before. A few imports in the file are unused and should go.

When the active tenant changes, the refresh method compares `backGroundActiveTenant.Name` with `activeTenant.Name`. If they match, it sets `ActiveTenant` from the foreground tenant's normal display name and returns. Otherwise it finds the matching tenant, assigns it to `BackgroundSession.Tables.ActiveTenant`, and shows that tenant's display name. Both spots call `get_DisplayName(OrgDbDisplayNameEnum.orgDbDisplayNormal)`, the explicit getter form of a parameterized property. The interop surface the project builds against probably exposes that parameterized property as an indexer, so the getter call fails to resolve. I'll switch both calls to `tenant[OrgDbDisplayNameEnum.orgDbDisplayNormal]`. That is the same read with the same enum value, not a reworking of how the name is obtained, so the tie-on-name branch and the switch-tenant branch behave as they do today.

While I'm in the file, I'll drop the usings for `Common.Helpers.Extensions.System.IO`, `Common.Infrastructure.Attributes` and `Common.Serialization`, which appear unused here. I still need to confirm the rest of the file compiles without them. Other callers of `get_DisplayName` elsewhere in the solution probably need the same edit, and I'll have to search for them. A test should pin down that after a tenant switch `ActiveTenant` holds the normal display name of the newly selected tenant.